Redeeming a lifeline subtracts a hard-coded 80000 from the accumulated lifeline progress instead of the unlock target the screen checks against and displays. If the target ever changes, the check, the label and the deduction disagree. Deduct exactly the configured target.

On this screen the unlock condition compares Globals.gameSettings.LifelineUnlockTotal against LIFELINEUNLOCKTARGET, and the label shows that same target. The deduction after a successful unlock uses a literal 80000. Today the two are probably equal. Any tuning of the constant would still grant a lifeline at the new threshold but take away the old amount. That leaves the total too high or drives it negative. I'll subtract the constant itself, cast to int because LifelineUnlockTotal is an int and the constant's type may not be. I'm also dropping the redundant parentheses around the constant in the label's ToString call, which changes nothing at runtime.

Edge cases: with a total exactly at the target, the remainder should be zero. A total above the target should keep its surplus toward the next lifeline. I should also check whether 80000 appears anywhere else as the target. A test should pin down that the post-unlock total equals the previous total minus LIFELINEUNLOCKTARGET and that Lifelines goes up by one.